The flag that the page's initialization waits on is called "red light", yet when it is true the wait ends and loading continues. The name says the opposite of what it does and misleads anyone reading or copying the pattern. It should read as "go" when set.

The page's constructor builds the AmpliarParquimetroViewModel and then sets semaforoRojo to true. InicializarFormulario is called from the base constructor, so it can run before that happens. It shows the loading popup and polls every 40 ms while the flag is false. Setting the flag therefore means "constructor finished, proceed", which is a green light, not a red one. The behavior is correct; only the name inverts its meaning. I considered keeping the name and inverting the logic so it starts true and is cleared in the constructor. That touches the condition, the initializer and the assignment, and it risks an off-by-one mistake in a timing-sensitive path.

A pure rename to semaforoVerde keeps every value and the loop condition exactly as they are. I also update the comment that names the flag. Similar pages probably use the same waiting pattern and should be checked for consistency. No behavior changes, so the existing check that the form waits for the view model is the thing a test should keep pinning.